The image picker's category map gets out of sync with the disk when folders change while the editor is open. Deleting a folder also drops categories for sibling folders whose names merely start with the same text (deleting "Icons" removes "Icons2"). Renaming has the same over-matching. It also leaves renamed categories under stale keys and reads the map outside its lock. Separately, a failure while handling a newly created file goes unhandled from the watcher callback. Deletes and renames should touch only the affected folder and its real subfolders, and failures should be logged, not escape.

In FileSystemOnDeleted and in the rename handler, descendants are found with `i.ParentDirPath.StartsWith(path)`. That is a plain string prefix test. A category under "...\Icons2" matches a delete or rename of "...\Icons", so unrelated siblings are removed or rewritten. The correct test is an exact match on the path, or a prefix of the path followed by `IO.Path.DirectorySeparatorChar`. I'll keep the existing exclusion of the root category by `ParentDirAlias`. One thing remains: rename still uses `ReplaceFirst(renamedFrom, renamedTo)`. With the tighter filter, the first occurrence should be the leading prefix in practice.

The rename path has two more problems. The `Where` query is built inside `lock (_categoriesLock)` but is lazy, so it is actually enumerated after the lock is released. Meanwhile other watcher callbacks can be changing `_categories`. Also, the entries are updated in place through `_categories[category.HashCodeString]`, but the dictionary key is never touched. `HashCodeString` is probably derived from the directory path. If so, a renamed category stays under its old key, and later lookups by the new path miss it. I'll materialise the matches with `ToList()` and do all the work inside the lock. For each category I'll remove it, change its path and alias, then reinsert it under its current `HashCodeString`. If the hash turns out not to depend on the path, the remove and reinsert is harmless. The `ToList()` is also needed because the dictionary is now modified while we loop.

The created-file handler calls `UpdateFilesList` and then `InitCategories`, which rebuilds the map from disk. Right after a create, the file or folder can be locked or already gone, so either call can throw. An exception escaping a file-system watcher callback probably ends up unhandled on a background thread. I'll wrap both calls in a try/catch and log through `_logger.Error`, the same way other failures are reported. Swallowing and logging is reasonable because the next event or rebuild will fix the map.

Tests should cover these cases:
- Deleting "A" keeps a sibling "AB" and removes "A\B".
- Renaming "A" to "C" leaves "AB" unchanged, updates "A\B" to "C\B" with the right alias, and makes it findable under its new key.
- The root category is never removed.
- A create event where `UpdateFilesList` throws is logged and does not propagate.